The trigger result that should make flagship ability modules use their ability does nothing today. Its Update only calls the base update, so a mission script that tells a fighter bay to launch or a module to lay a named barrage, such as proximity mines, has no effect. It should fire each selected module that still exists. The target should be the module itself, a fixed position with optional random spread, or the strongest enemy group above a threshold. An optional warning circle should mark the target. Scripted encounters depend on this to run as they were designed.

Right now TriggerResultUseFAbility's Update passes straight to base.Update. It has fields for the ability type, the ability type string, the target options, a custom charge timer and the area circle, but nothing reads them. Its sister results for super weapons, spawned effects and buffs are being filled in at the same time, so this one should follow the same pattern. That pattern is: do the work once while state is not "satisfied", then set state to "satisfied". When updateSelectedIDs is set, refresh selectedIDs from triggerUpdateSelectedIDs first. Skip any ID that FindObjectWithIndex cannot find, since the unit may already be destroyed.

For each module, I start the target at position and replace it with module.position when targetSelf is set. With targetNearestSignificantGroup, I call the static TriggerResultFireSW.FindSignificantGroup, passing targetPlayers, targetGroupThreshold and byStrength true, with the current target as the fallback. I reuse that helper rather than write a second group search. After that comes the random XZ offset, when randomPositionRange is above zero, using a Random seeded from game.RandomSeed(). That way a spread target moves whether it came from position, the module, or a group. Y stays untouched so the point stays on the plane.

To fire the ability I copy what the ability button probably does, which still needs a check against the player input code. I set abilityModuleType, and set typeOfAbilitySelected only when the string is not "null", so fighter-bay uses keep their current selection. I set the ground target on the module and on each of its weapons. I fill the charge timer to its max, or to the custom value when hasCustomChargeTimer is set. I fill the firing timer and raise superWeaponToldToFire. The circle goes through TriggerResultSpawnEffect.AddAreaCircle. It follows the module's id only when markerFollowsUnit is set, otherwise it gets -1.

A test should check several things. A missing ID is skipped without an exception. The state becomes "satisfied" after one update, and a second update does not fire again. targetSelf takes precedence over position. The group fallback keeps the earlier target when no group passes the threshold. The random offset stays within ±randomPositionRange on X and Z, and Y does not change. The "null" string leaves typeOfAbilitySelected alone. The custom charge timer replaces the max only when enabled.